In the client remat setup and slip rejection letter printing, the decision to print a client's letter looks at the whole remaining collection, not at that client's own rows. A letter whose client BO ID and RRF number have no matching rows left can still be started. It can also fail when the setup/reject type leaves the sorted list unset. Letters should print only when their client has rows.

Right now the guard before filling the header fields (strClientBOId, strClientName and the rest) checks obCollRptClientRematSetupAndRejectionParam2.Count > 0. That is the unfiltered collection of all remaining rows. The rows that belong to this letter are in obCollSortedRematSetupAndRejection. It is built by filtering on CCLIENTBOID and CRRFNUMBER and probably the depository type, then ordering by operation date and client name. So while any client still has rows, every letter enters the block, even one whose own filtered list is empty. Inside, the code does lNCounter += obCollSortedRematSetupAndRejection.Count. An existing comment says this relies on strRematSetupOrSlipReject being RZCASH or RZSEMI. If it is anything else, the sorted list is still null and that line throws.

I'll change the guard to test the sorted list itself: it must be non-null and have a count above zero. That ties printing to the letter's own data and also covers the null case, so the comment about the required type no longer applies and I'll drop it. Keeping the old guard and just adding a null check would still print letters with empty bodies, so I'm not doing that. Tests should check three things. A client with matching rows still prints with the same header values and counter. A client with no rows for its BO ID and RRF number is skipped while other clients still have rows. An unrecognised setup/reject type no longer throws.